When a page is tracked, the region that gets captured and the region that getInfo measures and reports disagree whenever yOffset is non-zero. The capture moves the region along world Z, but getInfo moves it along Y, so the reported screen centre and part do not match the area that is actually captured. In addition, a prefab path that Resources cannot find throws an exception instead of reaching the existing "not found" handling. Both paths should behave consistently and fail gracefully.

Right now the capture code places captureTransfrom at the target position plus xOffset on X and yOffset on Z. getInfo places its transform at x plus xOffset and y plus yOffset, and leaves Z alone. A comment next to the capture code already points out that the two disagree. The page lies flat and the camera looks down at it, so the page's own "up" on screen runs along Z. That makes the capture version the right one. I am changing getInfo to apply yOffset on Z and dropping the comment, because the mismatch it describes goes away. The xOffset handling, the rotation copy and the autoSize scaling stay as they are. A test should turn off autoSize, set yOffset to a known value, and check that getInfo's screenSpaceCenter moves only in screen y, by the expected fraction of the half-height. It should also check that screenSpacePart does not change.

In TargetPrefabsLoader, the fallback branch passes the result of Resources.Load straight to Instantiate. That call throws when Resources.Load returns null, so the `instance == null` check after it can never run for a bad path. The existing comment says so. I am keeping the loaded object in a local variable and calling Instantiate only when it is non-null. A missing prefab then leaves instance as null and falls through to the existing handling. It is probably worth checking what that handling does, and whether the bundle branch has a similar gap.